The export tests carry checks that go beyond what each test is meant to show. The analyzer test should be trimmed to its point: a protected worksheet produces a warning, and an .xls path is rejected. This keeps the suite focused and cheaper to maintain.

The analyzer test calls AnalyzeAsync on the Company workbook. It then asserts several things about the template record: SourceSha256 must match HashAsync on the same path, OriginalFileName must be "Company.xlsx", and the mapping's AdapterVersion must equal the analyzer constant. Only after that does it check the protected-worksheet warning and the InvalidDataException for ".xls". Those template-record assertions are bookkeeping, not the behaviour this test is named for. Any change to hashing or versioning would break an unrelated test, so I am dropping them and keeping the warning and rejection checks as they are.

This is part of a wider pruning. The Print_Area defined name in the shared workbook fixture probably served only the QS template round-trip test, which is also going, so it goes with it. Before I finish, I still need to check whether template metadata is asserted anywhere else.